The Player's scene setup builds some things twice and builds small GUI objects in several inconsistent ways. The fairy icon sprites and the costume thumbnails are each loaded once for the reward screens and again for the fairy list and costume shop. The costume shop's copy also keeps costumes that have no thumbnail key. The scene ends up with two cameras, one from the world setup and one from the main screen. I want each sprite set built once and shared, a single camera, and every screen's small widgets and row prefabs created the same way.

This file registers the reward screens' art in `Engine.SceneAssets`. It builds one fairy sprite dictionary from `q.A()` for `ExplorationRewardGUI` and `FairyRewardGUI`. It builds one costume dictionary from `Goods.A()` for `CostumeRewardGUI`, and that one skips empty thumbnail keys. The world setup file builds both sets again. It calls `Sprites` over the same fairy keys for `FairySlotGUI` "icons", and it calls it over every costume's thumbnail key, with no filter for empty keys, for `CostumeGUI` "pioThumbnails" and "tiaThumbnails". So the same assets are loaded twice, and the two costume lists can differ.

The fix is to register those three keys here against the dictionaries this file already has. The world file then stops building its own. I want the costume shop to share the filtered list rather than the unfiltered one, so no entry is asked for an empty key. I register here instead of moving the reward registrations over to the world file, because the costume list with the filter already lives here.

The world file also creates a "Main Camera", while the main screen file creates its own "Camera". I drop the world's camera and change its header comment to say the main screen adds the camera. That comment currently lists a camera among what the world holds.

Objects are created by hand in several places. In this file each exploration slot, send entry and boost entry is made inactive, given its component, then activated. The main screen file has a private `Widget<T>` that does exactly that. The shop file has its own `Row`, and the world file builds the fairy slot and costume cell with `new GameObject`. I move `Widget<T>` into the shared helpers file beside `Opener`, and `Opener` then uses it too. The loops here use `Widget<T>`. The shop rows, fairy slot and costume cell use `WidgetPrefab`. The world file reads an `Image` back off `WidgetPrefab`'s result, so `WidgetPrefab` probably adds one, and I should confirm that before relying on it. The `Bradario.PotionMaker.Fairy` import looks unused, and the world file no longer needs `System.Linq`.

There is one edge case. An exploration slot needs both a `Button` and an `ExplorationSlotGUI`. With `Widget<Button>`, the slot component is added after the object is already active, whereas before it was added while inactive. Its `Awake` and `OnEnable` therefore run immediately, and that probably does not matter, but it needs a look. Registration order should not matter if the screens read `SceneAssets` only when the scene loads, but I should check that too.

A test should pin down several things:
- the fairy, fairy slot and fairy reward entries are the same dictionary instance, and so are the four costume entries;
- that dictionary has no empty key;
- the built scene has exactly one camera;
- there are `CityModel.MaxSlots` slots, each active and carrying both a `Button` and an `ExplorationSlotGUI`;
- the send and boost arrays are fully filled with active objects.